A call flow carries routing and progress state, but nothing about what the call is allowed to do. Any step that needs to know whether transcription, recording, AI summary, bookmarking or hold pausing applies has to look that up again from license features, role, tenant call settings and user preferences. The answer can drift during a call and costs repeated lookups. The wanted outcome is that these permissions are decided once, when the flow is created, and kept on the flow for the whole call. The flow should also hold the latest realtime summary and sentiment, a help-needed flag and free-form metadata.

The call flow model today describes the call itself: medium, numbers, child calls and progress events, plus a ToString that tolerates a null ChildCalls list. It holds nothing about entitlements. So any consumer that has to decide whether to run RTT, record, summarise or pause on hold probably re-derives that each time from several sources. Those sources can change mid-call, and the flow is cached, so the state is not one consistent snapshot. I want a snapshot attached to the flow.

I am putting a plain capabilities class next to the flow in the Base models, not a reference to the datastore's License or settings types. Base models should not depend on the Postgres domain. The resolution logic belongs in a datastore-side extension that builds the snapshot from license, role, tenant settings and preferences, and the flow creation paths take it as an optional argument. That covers the plain-values overload and the builder through a WithCapabilities step. The class holds a flag for each feature, plus resolved values: remaining bookmarks, language code, record-and-transcript and skip-duration preferences, a party-level recording flag and hold pausing. ResolvedAtUtc records when the snapshot was taken. The property is null when the call log had no user, so consumers must handle null. A hold policy should fall back to tenant settings when there is no snapshot. When a snapshot is present, the policy should trust it, even one with every field at its default. I am also adding Metadata, IsNeedHelp, RecentSummary, RecentSentiment and RecentSentimentScore so realtime results can live on the flow. Because the flow is cached, a Dictionary<string, object> probably needs a look at how its values round-trip.

Tests should pin down several things. The resolver grants only what the license holds for the role. A missing license, or the default snapshot, grants nothing. The preference language wins over the tenant's. The tenant's bookmark limit and hold setting carry through. The hold policy handles null and present snapshots correctly. Creating a flow with capabilities keeps the same instance on the flow.